The upgrade screen's tab setup methods have numbered names (Onit_1 through Onit_4). They give no hint of which tab each one prepares, and the misspelled prefix makes them harder to search for. Anyone changing the Ability, Skill, Role or Prop tab has to read through the click handler to work out which method to touch. The methods should have names that say which tab they initialize, so the code is easier to follow and safer to maintain. Behavior must not change.

Each of the four private methods sets mSelect to 1, 2, 3 or 4, adjusts shared UI state such as item[3], mShow and mSpriteSelect, and lays out its tab. Start calls the first one directly, because the ability tab is shown first and the star sprites must already be reset. The Click handler maps the button object names "Ability", "Skill", "SelectRole" and "Prop" to the four methods. The only guide to which number belongs to which tab is that name check or the mSelect value inside each method. That is the whole problem: the code works, but the names are opaque.

I'll name each method after the tab it sets up: InitAbility, InitSkill, InitRole and InitProp. I'm using InitRole rather than something built on "SelectRole" because SelectRole is the button's name, not the tab's concept. I considered collapsing the four into one method that takes the tab index, since they share a lot of setup. I'm not doing that. The bodies differ in ordering and in which elements they touch (InitProp doesn't activate item[3]), so merging them would risk changing behavior in a change meant purely as a rename. The mSelect numbers and OnSelect_2 stay as they are for now.

All the methods are private, so the callers to update should be Start and Click in this class. I still want to search the project for any string-based calls to the old names, such as Invoke or SendMessage, because the compiler won't catch those. No test is needed beyond checking that each tab button still opens its tab and the ability tab still appears first.